The annotation overlay definitions accept any option type, but the overlay views and reference-line code need to treat an annotation's option as a reference type. Please constrain the annotation definition hierarchy to class option types so these paths compile and behave consistently.

Right now _BaseAnnotationOverlayDefinition<TOption> only requires TOption to implement IAnnotationOverlayOption. That leaves the door open to value types. The annotation views are gaining a way to get their definition back as IAnnotationOverlayDefinition, and the reference line is gaining typed access to its option, so generic option handling probably needs reference semantics, such as null checks or casts through the interface. The constructor already reads option.display and passes it to _EnumExtension._toNonNullEnum. For a class constraint that is reasonable, since the options are interface-backed objects.

Adding the class constraint to the base class means every derived generic has to repeat it. _LineAnnotationDefinition<TOption> needs class, ILineOverlayOption, and any other annotation subclass, such as text or shape ones, still needs a check. A compile of the whole project is the real test. A small test should build a line annotation definition and confirm that its option and display come through unchanged.